Building antenna spectrum parameters crashes when an antenna does not support one of the requested bands, or has no frequency steps defined. The loop should skip bands the antenna lacks instead of throwing, so collection still works for antennas with partial band support.

For each antenna f, the loop looks up the band with Array.IndexOf(f.Bands, band), and that returns -1 when the band is missing. The only guard today is the length check, and -1 is always below any length. So f.MinFreq[-1] or f.FreqSteps[-1] gets indexed and throws. f.FreqSteps is also dereferenced without a null check, so an antenna with no steps fails even when the band is present.

I will guard both adds with num >= 0 and add a null check on FreqSteps. I am not adding one for MinFreq. The existing comment warns that freqs and steps can come out shorter than bandsToCollect and fall out of line with it. That mismatch remains, so I am only correcting the comment's wording to mention the not-found case, not fixing the alignment. Tests should cover a requested band that is missing from f.Bands, and FreqSteps set to null, and check that no exception occurs and the found bands are still collected.